The settings summary window opened from the main menu is only checked for opening and for asking the password before changes. Nothing checks what it tells the user: the daily blocked hours, the per-weekday hours, whether the daily rule also applies on days with their own hours, and the trial notice. The test should pin these texts so a wrong summary is caught.

Today the Form1 test sets only the password under Software\garvotro, starts the form, clicks ToolStripMenuItem2, takes the opened setshow, clicks Button1 and expects setshow to be disposed and a password form to open. It never looks at the four labels. I rename the test to say what it covers. I keep a RegistryKey reference so I can write the password and an over-midnight daily window of 21:00 to 07:00. For that state I expect Label1 to say no weekday settings exist, Label2 to be empty, Label3 to give the daily sentence with its vbCrLf line break, and Label4 to give the trial notice exactly as the window shows it under the test's fresh setup. An array comparison checks all four at once and shows every mismatch together.

Then I turn on the weekly rules through the week subkey: weekab set to 1 and Monday from 10:00 to 12:00, and I set mainichi to 1 under Software\garvotro. I dispose the first window before clicking the menu again, because Opened probably returns the first open form of that type and would otherwise find the old one. Label1 gets StartsWith on the Monday line, since other days probably follow in the same label. Label2 should say the daily rule is enabled, and Label3 should keep the daily sentence. This probably relies on setshow reading the registry each time it opens, which I should confirm. The button-to-password part stays last and unchanged. The blocking decision itself (kinshizikan) belongs in the monitor tests, so this test checks only the displayed text.